The parent app no longer builds. ResetPasswordPage is a partial class spread over several files, and more than one of them declares its own constructor and its own FindResource and Localize helpers. The compiler rejects these duplicate members, so the whole project fails. I want each member of the page defined exactly once, so the page compiles again and the reset-password screen keeps building its step templates as before.

Three parts of ResetPasswordPage each carry their own constructor: two parameterless ones that call InitializeComponent, and one that takes a ResetPasswordViewModel and passes it to base. Each part also carries private copies of Localize and FindResource. Those are same-signature members in one type, which is a compile error. The copies also don't agree. This part's FindResource checks the page's own Resources, then the application's, and throws KeyNotFoundException on a miss. The copy I keep checks only Application.Current and returns null. The Localize copies differ in whether they pass a fresh XamlServiceProvider or null.

I keep one set and strip the rest rather than renaming per file, because renaming would leave divergent lookups scattered across the class. I drop the constructors and Localize from all three parts and keep the null-returning FindResource in the part that already uses the extra usings. That part also needs a using for SELROZO.Parent.ViewModels. The constructor and a single Localize must still exist somewhere in the class, probably in the code-behind; I still need to confirm that. I also need to check whether PageBinding is still referenced after I drop it. This part stops looking in page-level Resources, so I need to check that none of its keys live only there. A test should confirm the project compiles and that the page still realises its step templates with styles and localized text.